The cell-parsing loop in the CSV-to-object mapper is harder to read than it should be. The untrimmed cell text sits in a variable called `dr`, whose meaning is unclear next to the trimmed `cellValue`. Every numeric, bool and Guid branch parses into a throwaway temporary before assigning it, and there are small leftovers such as `firstRow + (1)` and a `ToString()` on a value that is already a string. I want this tidied so the raw and trimmed cell values are easy to tell apart. Parsing results, defaults and types must stay exactly as they are.

Today each cell is read by splitting the line at `rowIndex` on `delimeter` and taking the element at `column.Index`. That string is kept as `dr`. A trimmed copy goes into `cellValue` through `(dr ?? string.Empty).ToString().Trim()`. The typed branches for int, short, long, decimal, double, bool and Guid each assign `TryParse` with a fallback into a local `val`, then copy `val` into `objValue`. The DateTime branch does the same through `parsedObj`, and it parses `dr` rather than `cellValue`. So does the `Convert.ChangeType` fallback. The comments above those two spots already say the untrimmed cell is used there.

The problem is not behaviour but legibility. `dr` gives no hint that it is the raw, untrimmed cell. That distinction is exactly what matters when reading the DateTime and `ChangeType` paths against the comments. I'll rename it to `rawValue` so those comments line up with the code. The `.ToString()` after the null-coalesce is a no-op on a string and can go. The parentheses in `firstRow + (1)` add nothing either.

For the typed branches I'll assign the conditional expression straight to `objValue` and drop the temporaries. I need to check that this does not change what gets boxed. A conditional expression's type comes from its operands, not from the variable it is assigned to. `0 : result` with a long `result` is long, with decimal it is decimal, and with double it is double. The short branch already casts with `(short)0`, so it stays short. Bool and Guid already have matching operand types. So `objValue` receives the same boxed type it got through `var val`. The same reasoning covers the DateTime line: its type is set by `val` and whatever `convertDateTime` returns, exactly as before.

I could go further. I could fold the repeated TryParse branches into a table keyed by type, or switch the DateTime path to the trimmed value. Both would change either structure or behaviour, and the comments deliberately document current behaviour. That includes culture-dependent parsing, the 0/false/empty-Guid defaults even for nullable properties, and parsing of the untrimmed cell. I'll keep this to naming and removing redundancy so the change is obviously behaviour-preserving.

Edge cases stay where they are. A `column.Index` past the split length still throws as before. A failed double parse inside the DateTime try still falls into the existing catch. Nothing outside these lines should need to change, since `dr`, `val` and `parsedObj` are all local to the lambda. I'll still search the lambda for any other use of `dr` before renaming.

A test should pin down that behaviour is unchanged. Unparsable ints, longs and decimals should come back as 0 of the property's own type, and unparsable bools and Guids as false and an empty Guid. A padded date cell should still be handled by parsing the untrimmed text. A cell for an unlisted property type should still go through `Convert.ChangeType` on the raw string. Rows should still start at `firstRow + 1`.